LineSeperateProperties no longer builds because the base properties class constructor now requires a second argument after the object type. All three of its constructors need to compile against that signature again, with no change to how lines are separated.

All three LineSeperateProperties constructors chain to the base with only a Type: the parameterless one and the selected/separating-objects one pass typeof(LineSeperateProperties), and the Type overload passes baseObjTyp through. The base class constructor probably now takes an extra numeric argument, so these single-argument calls no longer match. What that value controls is unclear from this class. I pass 0 in all three places because it is probably the neutral default and keeps each object as close as possible to what it was before. I am not inventing a new value that would change how the object is set up. Before settling on that, I still need to check what the base class does with the value and whether other subclasses pass something other than 0.

The body of the collection constructor stays the same: it still stores selectedObjects in lines and seperatingObjects in seperatingObjs. Other code is being updated for changed signatures too. For example, a tool now calls SnapPlanePN with out instead of ref, so I should rebuild the whole plug-in and check that other subclasses of the same base class are updated. A test should construct LineSeperateProperties through each of the three constructors. It should check that lines and seperatingObjs hold the passed lists and that the base receives the expected type.